In the revision dialog, the "這項不採用" (skip this one) button stays clickable when there is no current suggestion and while an operation is running. The "採用目前項目" (accept) button next to it is already disabled in those states. Clicking skip then does nothing useful or interferes with work in progress. The skip button should be enabled and disabled under exactly the same conditions as the accept button, so the two actions on the current suggestion behave consistently.

UpdateActionButtons currently sets confirmButton.IsEnabled to !running && proposal is not null. It also manages remove, undo and redo. The reject button is built as a local var inside the handler setup, and UpdateActionButtons never touches it, so it is never disabled. Its click handler only guards one case: whole-file mode with a single changed suggestion. Other clicks with no proposal or mid-run fall through to the skip logic. The accept and skip buttons act on the same current proposal, so they should share one enablement rule. Adding guards inside the reject handler would be the wrong fix, because it leaves a clickable button that silently does nothing.

The file already solves this for the other buttons. Near the top it declares them as null!-initialised locals, and the comment there explains why: the handlers call UpdateActionButtons before the controls exist. I'll add rejectButton to that declaration and assign it later instead of declaring it with var. Then in UpdateActionButtons I'll use a chained assignment, so confirm and reject take the same value. Because of the null! initialisation, UpdateActionButtons must not run before rejectButton is assigned, which is the same constraint the other buttons already live under. The reject handler's existing single-suggestion message stays as it is. A test should check that the reject button is disabled with no proposal and while running, and enabled exactly when accept is.